Several identifiers across the SwiftTune UI are terse or misleading. Examples are the backing field `cg` for TweakRow's Changed event, `Twk` for the tweak page, and `Toggled` on an environment row whose button does not toggle anything. Rename them to readable names so the code is easier to follow, with no change in behaviour.

In TweakRow, the public Changed event uses custom add/remove accessors that store handlers in a private field named `cg`. The constructor forwards Sw.Changed through that field with the row as sender. The comment above the event says it fires on clicks but not on SetSilent. The name `cg` says nothing, so I'm renaming the field to `changed`, matching the event it backs. I'm keeping the explicit accessors and the null check as they are. Since the field is private, only the accessors and the forwarding lambda refer to it, and the event's public surface stays the same.

This is part of a wider naming cleanup. `Twk` becomes `Tweaks` on the form, and the test that reads `f.Twk` has to follow. EnvRow's `Toggled` becomes `ActionClicked`, along with a few locals such as `fic`, `gran` and `re`. All of these are pure renames. The existing test should still show that a click only marks the row pending, and that Apply then clears Pending and sets the tweak.